The designer file for FicheForm does not build: it creates its PaieButton, PaiePanel and PaieLabel controls, and sets their CustomStyle values, through AlteTra.Desktop.Forms.Tools.Controls. Those custom controls are meant to live directly in the AlteTra.Desktop.Forms.Tools namespace. Other forms in the same area currently point at yet other locations for them, such as AlteTra.Desktop, AlteTra.Winforms.Controls and ...Tools.Templates. The goal is for FicheForm to compile and to open in the Windows Forms designer. Its look and behaviour should stay exactly the same, and it should reference the controls the same way as the other tool forms.

FicheForm's designer code is a plain form layout. It has an actions panel holding the OK and Annuler buttons and a label showing the current record. It also has a content panel holding a pages panel, a TabControl, and a panel for the page list with a Janus ExplorerBar. The five custom controls are butAnnuler, butOK, panelPages, panelListePages and LbFicheEnCours. Their fields and their constructions all use the fully qualified name AlteTra.Desktop.Forms.Tools.Controls.X. So do the nested enum references PaieLabel.PaieStyle.Titre and PaieButton.PaieStyle.ImageAndLink.

The companion forms show where these controls are now meant to live. The wizard page, the help page, the name prompt and the list template all build PaieButton, PaiePanel, PaieLabel, PaieTextBox and PaieGrille under AlteTra.Desktop.Forms.Tools. They do this even though they started from different namespaces. This file has to follow, or it will no longer resolve those types once the consolidation is finished.

I am changing only the namespace part of each qualified name, every time it appears: the five field declarations, the five constructions in InitializeComponent, and the three CustomStyle assignments. The class name, the nested PaieStyle enum and the enum member names all stay the same. I also considered dropping the qualification, since the file itself is in AlteTra.Desktop.Forms.Tools and short names would resolve. But the WinForms designer always writes fully qualified names and rewrites the file on the next save. Keeping the full form makes the file match what the designer would produce and keeps the next edit from creating noise. A using alias or a type-forwarding shim in the old Controls namespace would hide the inconsistency rather than remove it.

The edge case I need to watch is PaiePanelNew. The list template still builds AlteTra.Desktop.Forms.Tools.Controls.PaiePanelNew, so the Controls namespace probably survives for that type at least. I must not replace "Controls." blindly across the project. In this file the only affected types are the three controls named. Other types stay as they are: UbiBindingSource from Valdera, the Janus ExplorerBar and the standard System.Windows.Forms panels. Property values such as CustomStyle, ActionBindingSource, Anchor and Location keep their values. The butOK image, loaded through resources.GetObject("butOK.Image"), doesn't depend on the control's namespace, so I expect the .resx to need no change. That's still worth a check if the designer regenerates it. Code-behind in FicheForm.cs that refers to these controls by type name, or that imports the Controls namespace, probably needs a look too.

Other designers and code files in the project that still point at AlteTra.Desktop.Forms.Tools.Controls, AlteTra.Desktop, AlteTra.Winforms.Controls or ...Tools.Templates for these types need the same fix. I'll search for the remaining old qualified names across the solution so that none are left behind, because any one of them breaks the build.

For verification, the first check is that the solution compiles with no unresolved type errors for PaieButton, PaiePanel or PaieLabel. After that, FicheForm and the forms derived from it should open in the designer without errors. Saving the form in the designer should leave these qualified names unchanged. At runtime, the OK and Annuler buttons should still show the ImageAndLink style and stay bound to FicheBindingSource. LbFicheEnCours should still show the Titre style in bold SteelBlue.